The model and service parsing helpers are hard to read. The ModelInfo constructor splits its input into an array called `ms`, which says nothing about what it holds. GetServiceInfoList takes a parameter named `fullmodelstring` even though it parses services, not models, which looks like a copy-paste leftover. Both list builders also create a throwaway local before adding each item. I'd like these names and loops tidied so the code says what it does. Parsing behaviour must stay exactly the same.

Today the ModelInfo constructor splits `modelstr` on '/' into `ms`. It then takes name and description from the first two parts, trimming '\r' and '\n' off each. Positions 2, 3 and 4 are converted with 工.转.ToDecimal and 工.转.ToBool, and each read is guarded by a length check. I'll rename `ms` to `fields`. Every index and bound stays the same: greater than 0 through greater than 4.

GetServiceInfoList is the confusing part. Its parameter is called `fullmodelstring`, the same name the model list builder uses, yet it builds ServiceInfo objects. I'll rename it to `servicesString`. Since it is a parameter name in C#, callers that pass it positionally aren't affected. I should still search the solution for any call that passes it as a named argument (`fullmodelstring:`), because that would stop compiling. Both list loops assign to an `oinfo` local and add it on the next line. I'll fold that into one `result.Add(new ...)` call. Construction order and the surrounding empty `catch { }` stay as they are, so a failure partway through still returns whatever was collected so far.

I'm deliberately not fixing the comma-splitting weakness mentioned in the summary comment, or the odd triple Trim. Either would change behaviour, and this change is meant to be readability only. A test should pin down the current behaviour before and after: a model string with five '/'-separated fields maps to all properties. Shorter strings leave the later properties at their defaults. A comma-separated services string still yields one ServiceInfo per segment.